The kana automaton builders still take the old custom input-method object in `init`, but input methods are now plugin input filters that carry their own key maps. Lookahead for two-character kana also goes wrong: before checking the kana map, the builder turns a small kana into its large form. As a result, text like "きや" and "きゃ" can resolve to the same entry. The builders should accept the plugin input filter. A pair should match only when the exact characters appear in the text, so each spelling gets the keys that really type it.

Now, when the builder scans the text and looks ahead one character, it takes `s.Substring(i+1, 1)` and runs it through `Hira2Kana`, `Small2Large` and `Zenkaku2Hankaku`. It then asks whether `_kanamap` contains `str + next2s`. Because of the `Small2Large` step, a following "ゃ" is looked up as "ヤ". Small and large kana collapse together: "キ" plus "ャ" is found under the key for "キヤ". That entry is the wrong one, or missing, depending on how the map was filled. The key-map based builder inserts each character under its own kana form without any size folding, so the lookahead has to use the same form. I'm dropping the `Small2Large` call at all three lookahead sites rather than adding folding on the insert side. Folding both sides would still make "きや" and "きゃ" share keys. The common `JapaneseHelper` probably no longer offers `Small2Large` anyway.

`init` here overrides the base builder's method, which now takes `IInputFilter`, so its signature changes to match. That needs the `plugin.input` using. The rest of `init` stays as it is: it calls base, then fills `_nnmap` and the related sets, and it must still run before Build. The other builders' overrides change the same way. Any callers still passing the old object need a look.

Edge cases: a next character that isn't kana passes through `Hira2Kana` unchanged. Full-width ASCII still becomes half-width. A small kana with no pair entry should now fall back to being typed on its own. A test should check that "きゃ" and "きや" yield different automata, that the ン handling before a vowel still works, and that `init` works when given an `IInputFilter` with key maps.